Many source files in the Credit module, this one included, carry using directives for namespaces they no longer reference. That clutters the headers, hides the file's real dependencies and adds noise in reviews. The header should list only the namespaces the code actually uses.

At the top, this file imports several namespaces it probably never uses: DevExpress.XtraEditors.DXErrorProvider, Jallazo.Common.Interface, the MetaData.Event and MetaData.MetaMessage sub-namespaces, Jallazo.Framework.Common, Jallazo.Framework.Framework.Utilities and Jallazo.Common.Utilities. Stale imports like these build up as code moves around. I'm removing them here and in the other Credit files in the same pass. I'm only touching directives and leaving the code itself alone.

The risk is an extension method or a type that resolves only through one of these namespaces. The IDE can miss that, so a removal can break the build or quietly bind a call to a different overload. Extension methods and same-named types in Jallazo.Common.Utilities versus Jallazo.Common.Utility still need a check. I keep the directives the code plainly relies on, such as the XtraLayout, Navigation, Mvp, SharedControls and BizAdapter imports. No behaviour changes, so no new test applies. What has to hold is a clean build of the whole solution with no new errors or warnings, and the existing tests still passing.